The record classes have names that hide what they hold. ContactRecord2 is a contact's e-mail address, and TaskRecord2 is a postal address. The numbered names mislead anyone reading the contact code, its comments or its tests. We want names that say what each record is, used everywhere, including the test that ticks Primary in the contact form's e-mail grid.

The e-mail address record is called ContactRecord2 and derives from ContactBaseRecord. ContactBaseRecord's own summary already has to explain that it is an e-mail address of a contact. Other record names are swapped against their meaning. The address association casts to TaskRecord2, and the project-contact and task-contact associations in ContactEntity cast to TaskContact2 and ProjectContact2 the other way round. So I am renaming them for what they hold: EmailAddressRecord, AddressRecord, ProjectContactRecord, TaskContactRecord. MetricTrackingEntry2 and TaskDependency2 get the same treatment. I am not adding aliases or wrappers, because a second name would keep the confusion alive.

Every use has to move. That covers the constructors, CopyShallow, the collection's CreateRecord and GetRecordComponentType, Contact.GetEmailAddress and SetPrimaryEmailAddress, the copy loops and the doc comments. This test only needs its two constructions and the comment that names the IsPrimary setter updated. What it checks does not change: after Save and Close, the second address is the one primary.